The "kreator" menu command in the main window does nothing useful today. It only shows a message that the wizard will come in the next version. Users should be able to start the settlement wizard from this command. It should ask how to settle, create a new set of the right forms, and guide them through the main form's pages. Finishing or cancelling the wizard should return them to the set.

Right now the "kreator" case in the main form's command switch just calls CommonDialogs.MessageBoxInfo with a "next version" notice. A wizard dialog already exists that collects the settlement method, the option, the spouse flag and the wizard class. The set window can now host a wizard over its pages through StartKreator and remove it through CloseKreator. What's missing is the glue in the main form. First I save any open set edit, and abort if SaveEdit returns false. Then I show the dialog. On OK or Yes I start a new set through StartNewZestaw, using the dialog's answers and the attachments from Zalaczniki(true) and Zalaczniki(false). Only on OK do I place the wizard, so Yes gives a plain set without it. I reuse StartNewZestaw rather than building the set by hand, because the assistant path goes through the same new-set routine. StartKreator returns null for forms that have no wizard, so I guard before I hook KreatorEvent. The "zakoncz" and "anuluj" commands just close the wizard through zestawForm?.CloseKreator. CloseKreator itself already ignores a missing wizard.

The SP dialog also needs the context passed in, the same way the wizard dialog gets it. A test should build a set from the wizard's answers, as this case does. It should then check that StartKreator returns a wizard for the supported types, step through the pages, and confirm the values end up in the set once the wizard is closed.